Today, on startup the game reads the server list and then loads every data table straight from the copies bundled with the build. Changed tables cannot be picked up without shipping a new build. The startup should check the published update list, download any tables that changed, and load those, falling back to the bundled copies for everything else. Players should get data fixes without reinstalling.

Right now LoadGameDB waits on GameDataDB.LoadServerIP and then on GameDataDB.LoadDBFData, so the tables always come from whatever source GameDataDB uses by default. The patchDBF field exists on the MonoBehaviour, but it defaults to false, and nothing in this coroutine looks at it. So there is no way for downloaded tables to take effect. GameDataDB already has the pieces I need: Initialize takes a base path, DetectDBFUpdate compares against the update list, NewDBFDownloading reports whether downloads are in progress, and UpdateDBFCount gives the count. I still want to confirm their exact behaviour. Once downloads finish, the patch system probably reloads all the tables itself. So I only call LoadDBFData when nothing is downloading; otherwise the tables would load twice, or load before the new files arrive.

I base the path on patchDBF. When it is true, downloads go to persistentDataPath/DBF, and the reader falls back to StreamingAssets/ServerData/DBF for files that are missing. When it is false, I point straight at StreamingAssets. Because of that fallback I turn patchDBF on by default. Something to test: the case with no updates still loads every table. A case with updates must load the downloaded files and not the bundled ones, and must load exactly once. Whether a missing persistent DBF folder falls back correctly needs a check.